Opening a custom-layer UI with dynamic copy paths currently appends those paths to the shared config entry's static copy path list. Each later open adds them again, so the list keeps growing. Dynamic paths should apply only to the current open, and the config data should stay unchanged.

Right now the intent handler reads the SystemFuncDescType from the intent, looks up ConfigDataSystemFunctionDescription, and assigns its StaticCopyPathList straight to m_customLayerCopyPathList. When "LayerDynamicCopyPathList" is present, each item is added to that same list object. So the config's own list is changed. Dynamic paths from one open remain for every later use of that config row, and each open that passes them adds duplicates. The comment above this code already describes the problem.

My fix is to copy the static list into a new List<string> only when classParam is non-null, and then append to the copy. When there are no dynamic paths, the config list is still shared without copying. That is fine as long as nothing else writes to m_customLayerCopyPathList, which I probably still need to check. I keep the copy inside the classParam branch so I don't allocate a list on every open. I also rewrite the comment to describe the new behaviour.

One edge case needs a look. If StaticCopyPathList can be null, the new List constructor throws, and the old Add call would also have failed on a null list, so I should check how the config loader fills it. A test should open the UI twice with the same dynamic paths. It should confirm that the config's StaticCopyPathList count is unchanged afterwards and that m_customLayerCopyPathList equals the static paths plus the dynamic ones exactly once.